When no theme colors view model is available, the color picker's fallback palettes are wrong. The header section shows the main palette's colors, and the main section shows the theme palette's colors. Each section should fall back to its own matching default set, so users see the expected swatches.

The three palette properties each read from `Implementer?.ThemeColorsViewModel` and fall back to a static set in `DefaultColorPaletteItems` when that chain is null. `StandardPaletteColors` falls back to `StandardPaletteItems`, which matches. The other two are shifted by one. `HeaderPaletteColors` falls back to `MainPaletteItems`, and `MainPaletteColors` falls back to `ThemePaletteItems`. So with no view model, the header row shows the main grid, and the main grid shows some other set. The fix is to point each fallback at the default set with the same name, `HeaderPaletteItems` for header and `MainPaletteItems` for main.

`DefaultColorPaletteItems` probably has no `HeaderPaletteItems` member yet, so I need to add it or check whether it exists. I also need to check whether anything else still uses `ThemePaletteItems`. The view model path stays unchanged. A test should set a null implementer and assert that each property returns the default set of its own name.